In the Alter set-up screen, the body-type filter offers "Bodice", "Skirt" and "Pant". Styles are actually grouped by who they are made for. It should offer Women, Men and Children, so that choosing one lists only that body's styles and people can find the right style.

The body-type list comes from BodyTypeNames in modSetupLists, which currently holds "All", "Bodice", "Skirt" and "Pant". Its summary says the tree is filled with styles whose body type matches cboShowBodyType, with index 0 meaning all. The garment-part names probably don't match the body type that styles carry, so the filter is unusable. The fix is to replace the names with Women, Men and Children and keep "All" first, so index 0 still means everything. I should still check how the fill routine compares the selection against each style's body type, and whether stored styles use these exact strings.

A test in MadeToFitTests should open frmMain, then frmAlterSetup, select "Women" and then "Men", and read the style codes from the node tags of tvStyles. It should check that ST100 and MTF100 are listed under Women and that MTF100 is not listed under Men. Afterwards it resets the selection to index 0 and closes the form, so later tests start from a clean state.